On Mono/Linux, an item's picture does not show on the item details screen. The path is built with hard-coded Windows backslashes, so the file is never found and the error image appears instead. Also, clearing the form leaves the main supplier button's previous value behind.

The item display builds the picture path by concatenating pposInstallationPath with a literal backslash-separated "\Resources\Pictures\" and the file name from picItem.Tag. On Windows that works. Under Mono on Linux the backslashes are not separators, so the Bitmap constructor throws and the catch falls back to ErrorImage. I'll build the path with System.IO.Path.Combine over the install path, "Resources", "Pictures" and the tag. This matches how the picture-selection code elsewhere now builds its folder. The open dialog's InitialDirectory there still uses backslashes and probably needs a look too. A tag that is itself a relative path should still combine correctly.

Separately, the form reset clears btnMainSupplier.Text but not its Tag. A supplier chosen for one item could then linger when a new item is started, so I'll clear the Tag as well. A test should load an item with a picture and assert picItem.Image is not the ErrorImage, and check that the supplier Tag is empty after a reset.